When saving the user list to users.pda fails, the error is only written to the debug log and the caller never learns of it. The in-memory list then looks saved when it is not. Callers need to be told when a save fails so they can react. The file stream should also be closed even when writing fails.

The save routine creates the Users directory if it is missing and builds the path to users.pda. It calls File.Create and writes encrData, then closes the stream by hand. Any exception goes to the catch, where it is logged through qualeliaLogger.DebugFormat and swallowed. That causes two problems. If Write throws, the stream is never closed and the file handle leaks. And because the method returns normally, callers think the user list was written, while only the in-memory lists hold the change. I will wrap the stream in a using block so it is disposed on every path.

In the catch I keep the log line and add a bare throw. The original exception and its stack trace reach the caller. Throwing a new exception would lose them. I will update the comment so it no longer says failures are only logged. The in-memory lists still keep the change, so callers probably need a look to decide whether to roll back or report. A test should force the write to fail, for example with a read-only or locked users.pda file. It should check that the exception reaches the caller and that the file is no longer held open afterwards.